The game's login, registration, role creation and server push behaviour has no end-to-end tests. The shared test run boots a scene and steps frames, but it has no game server to talk to, and a test cannot press buttons, type into fields, wait for a scene change or read what the screen shows. State also carries from one run to the next. Tests should be able to start a run against a prepared server account, walk the UI as a player would, and then check the outcome.

Today `GameRun` points `GAME_DATA_DIR` at a temporary folder, reloads `PlayerPrefs`, resets the engine, captures `Debug` output, starts the scene and steps a fixed 90 frames. `Dispose` resets the engine and deletes the folder. Booting from PreBoot now leads into login, and the socket layer dials the web root's host at its port + 1. Without a server there is nothing to answer, and a fixed frame count is only a guess at when boot ends. I will start an in-process `GameServer.Server` on 8421 by default, with a `setup` callback for accounts and roles. The port and the configured web root still need a look to confirm they agree. The server has to be listening before `GameHost.Start`, because the client connects during boot.

Some tests need saved prefs, such as `LastLoginInfo` for auto-login. So a `seed` callback runs after `PlayerPrefs.Reload`. The static `PlayerData` instance would survive from the previous run, so I clear its private `_instance` through reflection. That field name needs checking. For PreBoot I step frames until the scene is neither PreBoot nor GameLaunch, allowing up to 10 seconds, and then the default frame count can drop to 10. `Until` assumes 30 frames per game second. `Call`, `Type` and `Shown` wrap the host's console and `Scene` reads the active scene, so tests read like player actions.

In `Dispose`, I close `SocketManager` before stopping the server. Otherwise the reader thread and reconnect logic could outlive the run. A fixed port also means runs that overlap in time would clash, so how the tests are scheduled needs a look. Tests should cover a successful login, input and server errors, registration followed by role creation, pushed props, error codes and red dots, and heartbeat plus reconnect.